The certificate-entry serializer refers to pririvia.CertificateEntry through the opaque alias pvikx. This hides what each enumerator and local holds and hurts readability. Readers should see the real type name, and other files that use the same alias should read consistently.

Right now the file aliases pririvia.CertificateEntry as pvikx. In the serialization routine, the enumerator is typed as ArraySlice<pvikx>.krvfz and each element as pvikx. Nothing about that name tells a reader it is a certificate entry whose GetData result gets length-prefixed and written out. I want to keep the using alias and just rename it to CertificateEntry rather than drop it. Dropping it could lead to ambiguity with other CertificateEntry types brought in by Rebex.Net.Tls13 or the extension namespace, so that would still need a look. An alias named after the type avoids that risk and keeps the change purely cosmetic.

The enumerator declaration and the loop local have to switch to the new name. Behaviour stays identical: the same count is written via bolqp, then each entry's data. The same alias is renamed in the chain-decoding file and the ICertificateProvider interface so the codebase agrees. A compile is the real check, and existing serialization round-trip tests should pass unchanged.